On screens wider than 500 pixels, the right steering button is placed too far right. Its right side runs past the screen edge, and the gap next to the left button is wider than intended. It should sit one button width plus 10 pixels in from the right edge, leaving a 10-pixel gap after the left button.

In the Screen.width > 500 branch, GUIright sets the inset to a square Screen.width / 8 wide. It then sets x to Screen.width / 2 - Screen.width / 8 + 10. At width 800 that gives 310, so the button spans 310 to 410, while the right edge is at 400 if the inset is measured from the centre. The comment already states the intent, one button width plus 10 from the right edge. So the sign of the 10 is wrong: the button should sit 10 inside the edge, not 10 past it. Flipping it to - 10 gives 290, so the button spans 290 to 390. The left button is expected at 180 with width 100 and ends at 280, which leaves exactly the 10-pixel gap. I only change the sign; rewriting the formula would just add churn. I also update the worked example in the comment to 400-100-10 = 290.

Integer division stays as it is, and I leave the branch for narrower screens alone. The existing layout test for level1 asserts the btnRight inset. It needs to expect (290, -230, 100, 100) instead of 310, while the btnLeft and btnUp expectations stay unchanged. Together those pin both the edge margin and the gap.